In the internet/proxy settings dialog, the OK button stays enabled after a successful connection test even when I go on to change the proxy address, domain, port or user name. I can then save a configuration that was never tested. Changing the password doesn't invalidate the test at all. What I want is this: as soon as any of these fields is edited after a passed test, OK should be disabled until the connection is tested again. Only a verified proxy configuration should ever be written to the settings.

Right now each of the address, domain, port and user TextChanged handlers sets boolConnectionTested to false and does nothing else. btOK's enabled state is decided only in CheckGUI, which the check boxes call and which btTest_Click's success path probably reaches as well. So after a passed test, typing in one of those boxes makes the flag stale, but the button keeps its old state until some other event happens to run CheckGUI. A user can edit the port and press OK right away. The masked password box has no TextChanged handler at all, only MaskInputRejected, so a password change is never treated as stale, even though it matters just as much for authenticating against the proxy.

The simplest consistent fix is for every one of these handlers to clear the flag and then call CheckGUI, the same way the check boxes already call it. I'll add a TextChanged handler for mtbPassword in InitializeComponent that does the same thing. I could instead keep the handlers as they are and re-check the flag inside btOK_Click, refusing to save there. But that leaves the button looking usable when it isn't, and it splits the rule across two places. Keeping CheckGUI as the single place that turns the flag into btOK.Enabled is cleaner. The file header and the InitializeComponent summary describe which boxes reset the flag and which call CheckGUI, so both need updating to include the password box.

One edge case is the form's load path, where clsSettings values are assigned to tbAddress, tbDomain, tbUser and the others. Those assignments now fire the handlers, so CheckGUI runs several times during initialization. The flag is already false there, so the result is just a disabled OK. I need to check that CheckGUI doesn't touch controls that aren't set up yet at that point, and I'll update the comment there. Any password assignment during load will behave the same way. Setting a box to the same value it already holds won't raise TextChanged, so that doesn't cause spurious invalidation.

The existing UI test clicks btTest and asserts btOK is enabled, then clicks OK. I'll extend it: after the passed test, set tbPort to a different value and assert btOK is disabled. Then restore the real port, test again, and save, so the final settings check still passes. That pins down the important behaviour, which is that an edit after a test disables OK immediately and without any other interaction.